The font-settings shims are numbered out of step with the order in which FontSettings declares its members, and FontSettings has no global alias like the other helper types. The names should follow declaration order and live beside the other shims, so every caller reaches the font or save routine it means.

Today the FontSettings forwarders sit in a separate file alongside the Utils and WindowSettings shims. Their numbers do not match declaration order: _g3669 returns DefaultCodeFont, _g3670 returns SnippetSourceFont, ElvaLin_g3671 returns SnippetTargetFont, and the save and ChooseFont forwarders are _g3674, _g3675 and _g3678. I am moving the block into this file, next to the ListViewColumnResizer and Settings shims, and renumbering it from ElvaLin_g3671 up to _g3680. I am also adding a global using alias for FontSettings, in the same way this file already aliases WindowSettings, Utils and MsgBox. The block needs using System.Drawing for Font. Form already resolves through System.Windows.Forms.

The risky part is ElvaLin_g3671. It currently returns SnippetTargetFont and will now return DefaultCodeFont. Any caller I miss would still compile but get the wrong font. Callers of the dropped names will fail to build, so those are easier to find. I need to check every call site and update it with the new numbers in hand. A test should confirm that each getter returns the matching FontSettings property, and that the two save forwarders write the source and target fonts, not the other way round.